The circular progress ring is drawn off-centre whenever its surface is taller than it is wide, and setting Progress from code doesn't reliably work because the value is handed to a float-typed property as a double. The ring should always be centred and Progress should round-trip.

Progress is a double wrapper around ProgressProperty, whose bindable type is float. The setter passes the double straight to SetValue. The getter then casts the stored object to float. Unboxing a boxed double as float throws, and the property system may also reject the value on type grounds. So assignments from code are probably broken. Converting to float in the setter keeps the stored value consistent with the declared type. I also need to update the summary comment so it no longer describes the boxing.

In the paint handler, the canvas is always translated by (max - min) / 2 along x and by nothing along y. On a wide surface that centres the ring. On a tall surface it pushes the ring sideways by half the height excess and leaves it at the top. I'll translate by (Width - min) / 2 on x and (Height - min) / 2 on y. The shorter axis then gets zero, and a square surface gets no shift at all. The max variable may become unused. A test should set and read Progress, and check the offset on wide, tall and square surfaces.